The project fails to compile: this file calls the helpers `GetZakonnyZastupcaRodValue` and `GetRokDochadzkyString` through `this`, but they are static members of `DataProp`. C# rejects that. The build should succeed again without changing what these properties return.

Both helpers are static on `DataProp`, and C# does not allow reaching a static member through an instance reference (error CS0176). So the calls using `this.` break the build. One is the "rod->" branch for the `p_otec_`/`p_matka_` prefixes, which passes the boycko/dievcatko flags. The other is the class-year-in-words path, whose result then goes through `FixCodePage`. The fix is to qualify both calls with `DataProp.`. The arguments and the code around them stay exactly as they are, so runtime behaviour does not change.

Making the helpers instance methods would also fix it. I am not doing that because other code probably relies on them being static. The same clean-up is happening in other files for `ToInt`, `GetUcitelRodValue`, `GetZostavy` and the `PrintElement` counters. A check should confirm that the project builds and that the guardian gender values and the year-in-words strings come out unchanged.